Loading the Avalara transaction list fails for companies with many transactions: once the company's total is larger than what one response returns, both the grid fill and the status/link lookup crash with an index error. Separately, the "view transaction" links always point to Avalara's sandbox admin site, even when the app is configured for production, so production users land on the wrong site. Both loops should work for any number of transactions, and links should follow the configured Avalara environment.

Both places that call ListTransactionsByCompany loop from zero to fetch_result.count and index into fetch_result.value. But count is the company's total number of transactions, not the size of the page returned in value. When the total exceeds one page, the index runs past the end of value and throws. Bounding the loops by value.Count fixes the crash in both the grid fill and the dictionary build. Fetching further pages would be a larger behaviour change. Transactions past the first page still won't appear, and that probably needs its own look.

The link in the second loop hard-codes the sandbox admin host in front of the account, company and transaction ids. I'm picking the base host from the configured environment: the sandbox site when it is "SANDBOX", the production admin site otherwise. I'm not deriving it from the client object. The settings load already uppercases AvalaraEnvironment when it chooses the radio button, so I'll record "SANDBOX" or "PRODUCTION" into a field in that same branch. Anything that isn't sandbox falls to production, which matches how the radio button behaves. The field has to be set before these fetches run, and it has to be updated wherever the environment can change later. The radio handlers and the save path probably need checking.

The duplicate-code handling stays as it is: the first status and URL win. Tests should cover a few things. A fetch whose count exceeds value.Count should produce exactly value.Count rows and no exception. The sandbox setting should yield sandbox links, and the production setting should yield production links with the same path.